Every batch write in the data access layer opens a connection, begins a transaction, runs one statement over the list, commits and returns the row count, each with its own copy of that boilerplate. I want that logic kept in one place so the repositories stay short and consistent.

In this method, the measure insert opens a connection through OpenAsync, begins a transaction, runs Dapper's ExecuteAsync with the projected list, where date_time falls back to now, then commits and returns the rows. The device status update, the SettingApp upsert, the MeasureData insert, the AlarmControlHistory insert, the CommentMeasureData upsert and both DeviceConfig methods repeat the same using blocks almost word for word. The base class that already owns OpenAsync is the natural home for a protected ExecuteInTransactionAsync(sql, param) that does exactly this and returns the count. That base class then needs the Dapper using.

Each caller keeps its own SQL, its null-or-empty guard and its projection. The projected list here is still built with ToList before it is passed in, so Dapper still runs the insert once per item. The DeviceConfig update still compares the returned count with zero to get its bool. Files that no longer call Dapper directly can drop the import, but this file probably still needs it for FetchNewData. A test should check that a batch commits in full, that the row count matches the number of items, and that a null date_time is stored as the current time.